The toolbar text-entry control has two problems. Setting its Value to null throws instead of clearing the text. Setting its Font only stores the value, so the displayed entry never changes. Null should clear the text, and a font change should show up in the entry.

Right now the Value setter bails out early when the new value is reference-equal to the stored one. Otherwise it assigns value.ToString() to m_entry.Text, so a null throws before m_value changes. I want null to mean an empty entry. I'll write string.Empty to m_entry.Text and then store null in m_value. The reference-equality early return stays as it is, so setting null a second time does nothing. The sibling toolbar combo is being changed the same way: it will clear its text on null instead of building a one-item list. That keeps the two controls consistent.

The Font property is only a backing field today. I'll keep storing it, and also push it to m_entry with ModifyFont through FontUtils.WinFontToMonoFont. That only happens when the entry exists and the font is non-null. If Font is set before m_entry is created, the font probably still needs applying at construction, and I should check that. Tests should cover three things: null after a non-null value leaves empty text and a null Value, a repeated null doesn't throw, and setting Font after construction changes the entry's font.